The lot-sale dialog's view model carries more ceremony than the other sale and reception dialogs. It raises change notification for the reference list by hand. It uses two lot-specific error strings where shared resource strings already say the same thing. Its cancel path and row-building code are longer than they need to be. I want it brought in line with the lean style of the neighbouring view models and with the consolidated set of localized messages, so fewer resource entries need translating. The dialog should behave the same for the user.

Today `VenteLotViewModel` exposes `References` as a plain auto-property with a private setter. The async loader assigns it from `stock.GetReferencesSelectionAsync()` and then calls `OnPropertyChanged(nameof(References))` so the combo box refreshes. That pairing is easy to forget. The neighbouring `ReceptionBalleViewModel` and `NouvelleVenteViewModel` are moving their selection lists (`References`, `Fournisseurs`, `Clients`) to `[ObservableProperty]` fields, so I'm doing the same here. I'll declare `_references` as an observable `List<ItemSelection>` initialised to an empty list, and drop the manual notification. The generated `References` property keeps the same name, so the XAML binding and the `References.FirstOrDefault` lookup for the preselected reference still work. The only difference is that the setter becomes public. That's acceptable for a dialog view model.

The validation messages are the second point. `Valider` currently reports `Lot_AucunRouleau` when no roll is checked and `Lot_PrixRequis` when `PrixMetre <= 0`. The new-sale view model now reports `Commun_AucunRouleau` for an empty sale, so that key is becoming the shared "nothing selected" text. For the price, `Caisse_MontantInvalide` covers a non-positive amount. Switching to these lets the lot-specific entries go from the resource files. I still need to check that both keys exist in every language file, and that nothing else reads `Lot_AucunRouleau` or `Lot_PrixRequis` before those entries are deleted. The conditions themselves stay exactly as they are: empty selection first, then a price of zero or less, and return early if a message was set.

Third, `Annuler` currently clears `LignesChoisies` before invoking `Fermer(false)`. The property starts as an empty list, and only `Valider` fills it, which then immediately closes the dialog with `true`. So on the normal cancel path the list is probably already empty, and the reset adds nothing. I'll make `Annuler` an expression body that just raises `Fermer(false)`. The caller should still read `LignesChoisies` only on a `true` result. I'd like to confirm that in the opening code rather than assume it.

The rest is compaction with no change in behaviour. The `RouleauLotVM` initialiser and the `LigneVenteVM` projection in `Valider` get fewer lines. The `nom` local goes away, and `Reference!.Libelle` is read inline. Each chosen roll still yields one line: the roll's id, colour and code, its full `Longueur` as the metre quantity, the dialog's `PrixMetre`, and a designation of the reference label plus the colour name. The per-roll `PropertyChanged` hook that refreshes the colour subtotal stays.

For tests, I want to pin a few things down. After loading, `References` should raise a change notification and the preselected reference should resolve. `Valider` with nothing checked should set the common no-roll message and not close. With rolls checked and a zero price it should set the invalid-amount message. With valid input it should produce one `LigneVenteVM` per checked roll with the expected designation and quantity, and raise `Fermer(true)`. `Annuler` should raise `Fermer(false)` and leave `LignesChoisies` empty.